The legacy web request code is hard to read because several local variables have misleading or meaningless names. For example, the factory method calls the request it builds a "client", and the multipart and auth code uses names like "x", "penc" and "stickBackOnMe". We want clear, descriptive names throughout so maintainers can follow the code, with no change in behavior.

In LegacyWebRequest.Create, the local that holds the new LegacyWebRequest is called client. The method then sets Properties on it, creates the inner HttpWebRequest from CombineUrl, applies the optional Timeout in whole milliseconds, calls SendsJson and ReceivesJson, and returns it. The object is a request, not a client, so the name misleads anyone reading the factory. I'm renaming it to request. The name doesn't collide with anything: the instance field is _request, and it is always reached through the local. Every use inside the method has to move together, and none of them may escape the method.

The same cleanup covers the sibling code. I'll rename the credential string x to credString, the encoding penc to encoding, and the closing-boundary pair stickBackOnMe and stickAndStamp to closingBoundary and closingBoundaryBytes. These are purely local renames with no signature changes, so callers are unaffected. Existing tests should still pass unchanged. Useful ones would pin that Create still sets the timeout and JSON defaults, and that the multipart body still ends with the closing delimiter.